The settings tests check the normal quality and time-of-day toggles, but not what happens at the ends of each cycle. Add a test showing that quality wraps from the highest level to "Very Low" with its side effects, and that time of day wraps to "Real-time" and keeps rain.

The settings test class already taps through the settings panel and checks camera culling and the flock controller. No test covers what happens when the quality and time-of-day indexes run past their last entry. I plan to set gm.quality_index to 4, tap toggle_quality, and assert that the label reads "Very Low". At that level the screen width should be half of gm.original_width and the first reflection script should be disabled, so the test checks the real effects and not only the text.

For time of day, I set the index to 9 with raining on, then tap toggle_time_of_day. The label should read "Real-time". The weather must follow the wall clock: cloudy_rain_night when the hour is 5 or less or 20 or more, otherwise cloudy_rain_day. I read System.DateTime.Now.Hour in the test and mirror that condition, so the assertion holds at any hour. The rig's rain object should also stay active. Whether those hour bounds match the game code still needs a check.